In the ticket-create screen, the calls into the attachment helpers no longer match their current signatures. The media picker call passes obsolete `showSetting` and `enableCareSelect` options, and the attachment upload passes the ticket under an outdated argument name. Ticket attachments should compile and behave as they do elsewhere.

Right now the attach command sets `IsLoading`, calls `MediaHelper.CreateAttachment` with `OnAttachmentCallback` plus `showSetting: false` and `enableCareSelect: true`, and resets loading in a finally block. After the ticket is saved, the view model sets `NewTicketModel.Id` and calls `AttachmentService.AddAttachments` with the type, the model as `targetId`, and the mapped images. The helper and service APIs have probably been reworked. The picker options seem to be gone or defaulted, and the target parameter is now called `owner`. Since the argument is the whole model and not an id, `owner` also fits better.

I'll pass only the callback to the picker. It still needs a check that the new default behaviour matches the old `showSetting: false` and care-select settings for tickets. I'll also rename the named argument to `owner` and keep the rest of the call as it is. Other callers of these helpers probably need the same update. A test should confirm that attachments picked while creating a ticket are stored against that ticket once its id is assigned.